The endless battle test in ModesTests drives the fight with the same shared helper as every other mode. That helper taps the power upgrade and all unit slots, so the player defends. An endless battle probably only ends when the player's tower falls. If the player keeps defending, the result scene may never come before the wait runs out. I want the endless battle test to reach its end reliably, so the sent score can be checked in the rankings.

The Fight helper waits for the battle scene and for IsGamePlaying. Then, inside a RunUntil loop with a limit of 20000, it taps "SigenUpgradeButton" and "slot0" through "slot4" each pass until the loaded level is BATTLE_RESULT_SCENE. For the ordinary modes that is what we want: deploying units wins the battle. The endless mode is probably different. It likely has no win condition and ends only when the player's tower is destroyed, so fielding units holds the enemy off and delays the result, maybe past the limit. The endless test needs a way to fight without defending.

I could write a separate helper for the endless case, but it would copy the scene wait, the playing wait and the loop. I'd rather give Fight an optional defend parameter that defaults to true. The endless test then calls Fight(false), and all other call sites keep their current behaviour without edits. Putting defend into the for condition skips the slot taps but keeps the upgrade tap and the result check. I will also update the doc comment and the comment in the endless test to say the tower falls undefended. The test then still asserts that infinity_score on the server is greater than zero and shows up in the rankings. That pins down that a lost endless run still sends and stores its score.